When the import gets a period that can't be parsed as yyyyMM, the error is silently swallowed and the run goes on with whatever request dates it has. It should fail clearly instead. Separately, the VHF API fetch creates HttpClient and response objects that are never released, and one range can trigger many such calls. They should be cleaned up after each request.

Where the period is parsed and RequestDateFrom/RequestDateTo are set, an empty catch swallows any failure, and GetByPeriod is then called anyway. A malformed period produces no error. The run continues with request dates that were probably never set or are stale. I'll replace the empty catch with a thrown Exception whose message is "Period must be in the form yyyyMM!". That stops the run before GetByPeriod and tells the caller what format is expected. The same empty-catch pattern exists in the balances importer, and I'm changing it the same way. A test should pass a bad period and assert that this exception and message come out.

In GetVHFAPI, I'm keeping the per-request HttpClient for now. Moving to a shared client would mean rethinking the per-call X-API-key header. Instead I'll add using declarations to both the client and the HttpResponseMessage so they're disposed when the method exits. The content is fully read into a string before returning, so disposing them afterwards doesn't lose any data. The sibling GetVHFAPI gets the same treatment.